In the parameters window, when a user opens the folder picker for the DOWODY.TXT or OFERTA.TXT location and then cancels, the saved folder in the box is overwritten with whatever the dialog returns, often blank. Cancelling should leave both folder boxes exactly as they were, so that a saved path is never lost by backing out.

Right now BtnKatalogClick and BtnKatalogCennikClick call myFolderBrowser.ShowDialog and ignore its result. They copy SelectedPath into txtKatalog or txtKatalogCennik every time. Both buttons share one dialog, so after a cancel SelectedPath may be empty or may hold the other button's last choice, and that value replaces the registry-loaded folder. I only copy the path when ShowDialog returns DialogResult.OK. I could try to restore the old path into SelectedPath before showing the dialog, but that still treats cancel as a choice. Checking the result states the intent directly. While I'm in this form I also close appKey after reading and writing the Parametry registry values. In the caller, CmdParametryClick, I wrap frmParametry in using so it gets disposed.

For the test, I seed Folder and FolderCennik under the Parametry key and open frmParametry on a live connection. Then I click each button and let the helper dismiss the dialog, which counts as a cancel. Both text boxes must keep their seeded paths, and each click must have raised exactly one "Browse For Folder" dialog. The Komunikaty helper currently closes only MessageBoxForm, so it also needs to close DialogForm.